Multi-GPIO inputs don't work. An input defined by several port conditions, such as GPI3 AND GPI4, never starts or stops RFID collection when its ports change. It should start collection only once all of its conditions hold, and stop it when they no longer hold.

The third pass in the GPIO status handling walks the active multi-condition read_point_events on the changed port. It is filtered by an enabled reader and non-empty RFIDReadDataStorageObject storage, as the unchanged lines show. For each match it only reads multi_gpio_event_event_sequence_matters and then does nothing. So the entries are found but never evaluated, which is why such inputs are inert. The fix is to hand each matched result to a MultiGpioHandler. Its Service is a ServiceContext carrying the db context and a GpioEventScope with this, sender and e. Its _inputEvent is the event being processed, and I call HandleMultiGpioEvent on each result. This keeps the condition logic in the handler rather than inlining it into the lambda.

The scope's UpdatePortEvent should also stamp a Timestamp. That way, when sequence matters, order can be judged. I'll update the stale comment. The test should set GPI3 alone and see no start, then add GPI4 and see a start. Clearing GPI4 should then give a stop.